Fighters bought in the store stay locked on the character selection screen. For the fighters from slot 6 onward, the play button stays disabled and the lock overlay keeps showing even after the player has spent coins on them. RaktaBiz is also checked against Sakti's unlock record, so it can never open on its own, and the store's upgrade screen has the same mix-up for RaktaBiz. Each purchased fighter should become playable, and upgradable, exactly when its own purchase has been recorded. Paying for a character and still being unable to use it breaks the store.

In the character selection switch, cases 6 through 11 each compare a storingvalue unlock field with a literal and enable the Playbuttton and hide lockbar only on an exact match. Every one of those literals is spelled "Unclocked", for example "SaktiUnclocked" and "NishiUnclocked". Store.confirmcharacterBUY saves the correct spelling, such as "SaktiUnlocked". The comparison is case-sensitive and exact, so none of these fighters can ever unlock here. The comment above case 6 even says the stored string must match letter for letter, which is why the mismatch matters.

Case 7 has a second fault. It reads characterSakti_Unlock and expects "RaktaBizUnclocked", and its comment admits it shares Sakti's field. The store writes RaktaBiz's unlock to characterRaktaBiz_Unlock. So case 7 has to read that field and compare it with "RaktaBizUnlocked". Store's own case 7, which enables the upgrade buttons, makes the same field mistake and needs the same correction. I'll remove the misleading comments and note on case 6 where the spelling comes from.

The code suggests another way: change what confirmcharacterBUY saves so it matches the "Unclocked" checks. I won't do that. Any player who has already bought a fighter has the correct spelling saved, and changing the writer would strand those purchases. The misspelling would also spread to every other reader of these fields. Making the readers agree with the writer keeps existing saves working. Pulling the strings into shared constants would be tidier, but it is a wider change than this fix needs. Cases below 6 aren't part of this and I'm leaving them as they are. Other readers of these unlock fields still need a look, to make sure none relies on the misspelled values.

A test should unlock each of fighters 6 to 11 by saving the value the store writes. It should then select that fighter in the Characterselection scene and check that Playbuttton's Button is enabled. It should also check that setting characterSakti_Unlock alone does not unlock RaktaBiz, and that the reverse holds. A matching check on the Store scene should confirm that RaktaBiz's upgrade buttons depend only on characterRaktaBiz_Unlock.